The download progress dialog no longer builds against the rest of the project. The download file type enum now calls the app-update case TALRELIA instead of NEW_VERSION, and the dialog button API no longer takes the extra close flag this dialog passes. The dialog should compile again against these APIs and behave as before. For an app update, it should still show "de la nouvelle version" in the title and the app name in the message, and it should still ask for confirmation before cancelling. For the licensee database, it should keep its own wording.

This dialog picks its wording by comparing FileType with DownloadFileWithProgressTask.DownloadFileType.NEW_VERSION in three places: GetTitle, GetMessage, and the confirmation text in TryCancelDownload. The app-update case of that enum is now TALRELIA, so every one of these comparisons has to point at the new member. Any other value still falls through to the licensee database wording ("de la base de données des licencié(e)s..."). I keep the strings as they are. Only the enum member they test changes.

The second break is in NewInstance. The negative "Annuler" button is set up with closeDialog: false, and the button API no longer accepts that argument. The same cleanup is happening elsewhere: EnterPasswordDialog is dropping closeOnTouch: false, and the key activation dialog is moving to the action, dialogId and delay parameter names. So I call SetButton with just the button type, text and action, which here is dialog.TryCancelDownload(basePage). I could add a close-flag overload back to BaseAskDialog, but that would go against the direction the other dialogs are taking, so I won't.

The one thing I have to check before relying on this is what SetButton does by default now. The comment just above still says this dialog has to stay open while the confirmation is asked, and that tapping "Annuler" alone never cancels the download. TryCancelDownload opens a SimpleAskDialog on top with "Retour" and "Annuler" buttons. Only its positive "Annuler" button runs CancelDownload. If the reworked button API still closed the owning dialog on tap unless told otherwise, the progress dialog would disappear while the download kept running. Its IProgress<double> Report would then keep updating a dialog that is no longer shown. I need to look at BaseAskDialog's new SetButton to confirm that buttons no longer close the dialog automatically. If they do not, the comment is still true. If the old wording about closeDialog reads oddly afterwards, I will reword it.

A test should pin down the title and message for TALRELIA versus the database file type. It should also check that tapping "Annuler" on the progress dialog leaves it visible, with the download not cancelled. Choosing "Retour" in the confirmation should leave the download running. Choosing "Annuler" there should trigger the cancellation token.